A street vehicle whose waitAtSegment is left at -1 never properly arrives. The wait distance stays at -1, so the vehicle is treated as having already passed its stop point. It should instead drive the whole street path and come to rest at the end of it. Trucks without a wait segment should then work as plain point-to-point deliveries.

Right now, while arriving, the vehicle only computes waitDistance when waitAtSegment is not -1. Otherwise waitDistance stays at -1, so distanceTarget (waitDistance minus the mover's distance) is negative from the start. The vehicle stops immediately and is then snapped to distance -1 by SetToDistance, while the doc comment only says that waitDistance then stays at -1. I want the "no wait segment" case to fall back to the track's Length, so the vehicle decelerates toward the end of its path like it would toward any other stop.

The catch is that the mover stops at its last valid point and never actually reaches Length, so distanceTarget may never drop to zero. I also treat segmentMover.ReachedEndOfTrack as arrival. In that case I skip the snap, because forcing the mover to exactly Length could push it past its valid range. A test should build a two-piece street of 400 and 100, give a truck no wait segment, and run until it arrives. It should then check that the distance lies between 499.9 and 500 and that the position matches that distance along the road.